The user service stores and reads lock secrets through several names: Convert, Encode, DecodeBase64, PrepareForStorage and DecryptWithConfigurationKey. They hide that each step only encrypts or decrypts. DecodeBase64 in the forget-password path even suggests the opposite. Each direction should have one clear name.

In the forget-password path, when exactly one user matches and that user has a non-empty LockSecret, the code passes LockSecretConverter.DecodeBase64(PasswordResetSecret) to ForgetPassword and saves the result. The name says "decode", but the value is a plain secret going into storage. Lock and the hard reset do the same job under the names Convert and Encode. The extension class adds PrepareForStorage and DecryptWithConfigurationKey on top of Encrypt and Decrypt. The other aliases probably live in another partial part of LockSecretConverter. I drop them and make the class non-partial, so any caller I miss fails at compile time instead of quietly keeping an old name. Every storing call site then calls Encrypt, and the unlock comparison calls Decrypt.

The guard stays as it is: at most one user, a non-empty lock secret, and otherwise null. PasswordResetDate.Value is still dereferenced without a check, and it is worth a look whether a null reset secret can reach Encrypt. A test should check that the saved user's reset secret decrypts back to the supplied value. A second test should cover the unlock round trip through Encrypt and Decrypt.